In UpdateImageOption, the local that holds the Athena helper GUI is named `pg`. The name says nothing about what it holds, and the comment above it refers to it by that same name. Please give it a descriptive name so the method reads clearly and the comment still matches.

UpdateImageOption calls ReturnHelperGUI("athena"), casts the result to AthenaGUI, keeps it in a local called `pg`, and then calls UpdateHelperOptionImage(spriteName) on it. The comment notes two things. The cast throws if the helper described as "athena" is not an AthenaGUI. The local is null when no helper has that description. The name `pg` is unclear and does not describe the value, so I will rename it to `athenaGUI` to match its type and the helper it looks up.

The comment names the local, so it has to change too, or it will point at a variable that no longer exists. Behaviour stays exactly the same. The cast still throws on a mismatched type, and a null result will still fail when UpdateHelperOptionImage is called. Guarding against null is a separate decision, so I am leaving it alone. The local is confined to this method, so nothing else needs updating, and no new test is needed beyond whatever already covers this path.